When a DatePicker sits inside a customer data field, picking a day from its calendar does not stick. The field later fills the text box with the stored customer date, and that overwrites the user's choice. The picked date should be the one the box shows after the postback. The host field should also be able to treat the picker as a plain text control.

Right now the calendar's SelectionChanged handler writes the formatted date into Text straight away. That happens during postback event handling. A customer field hosting the picker probably fills the box with the stored value after that point, perhaps in its own load or PreRender. Either way, the user's pick loses. I'll record the formatted date in a private field when the selection changes and apply it to Text in OnPreRender, after base.OnPreRender. By then the host should already have written the stored date.

If nothing was picked, the field stays null and the host's value is left alone. The field isn't kept in ViewState, so a pick applies only to the postback that made it. Once it is written into Text it persists the way Text always does. The other route would be changing the host's fill order, but hosts vary, so handling it in the picker is simpler.

I'm also implementing ITextControl so hosts can read and write the picker like a TextBox. That still needs a check: the existing Text property must match the interface's get and set.

A test should cover a picker inside a customer field with a stored date: after a calendar selection, the new date must render, not the stored one. A second test should confirm that a postback with no selection keeps the stored date.